The login panel still talks to the old per-product user state and state manager, while the rest of the app is moving to one shared user state and state manager. Until the panel follows, it is wired to a different state holder than the UserManager and other menus, so login progress, errors and callbacks can go astray or fail to build. The panel should read and drive the same shared user state and manager as everything else. Email lookup, password and SSO login, error handling, support ticket and logout should behave exactly as today.

Today the panel fetches `PlatformState`, `VrKeyboardState` and `PelberiaUserState` through `PelberiaStateManager.GetSingletonAsync`. It subscribes to `UserLoginName`, `UserWillAutoLogin`, `UserLoginState` and `LatestLoginError`, and it clears those subscriptions in `OnDestroy`. All of its logic leans on types nested in `PelberiaUserState`: the `LoginState`, `UserLoginType`, `UserState` and `LoginError` enums, and the `UsernamePasswordLoginInfo` and `EntraIdLoginInfo` payloads passed to `CallbackHandler`. The class also names its keyboard interface through the `PelberiaAppState.VRKeyboardUserState.ICallbackHandler` path.

The need comes from the state layer. `SynergyUserState` now exists under `Synergy.SynergyAppState` as a `StateHolder`, published by UserManager, and other components such as the user menu and avatar configurator are switching to it and to `SynergyStateManager`. If this panel keeps asking for `PelberiaUserState`, it waits on a singleton the rest of the app no longer uses. So I point every reference at `SynergyUserState` and `SynergyStateManager`, and drop the `PelberiaAppState.` qualifier on `VRKeyboardUserState.ICallbackHandler`. The using directives at the top of the file probably need a look so that both the new state types and the keyboard state resolve.

I could leave the references alone and add a using alias mapping the old name onto the new type. That would hide the migration in one line, though, and it would not match the other files, which use the new names directly. A compatibility subclass would be worse: it would leave a second state holder type around, which is the split this work removes. A plain rename keeps every condition, branch and call unchanged, so behaviour should stay identical.

The enum members are the main risk. The new `LoginState` lists `LoggedOut`, `LoginFailed`, `AwaitingCredentials`, `SessionExpired`, `AwaitingSupportForm`, `LoginInProgress`, `SsoLoginInProgress`, `ReLoginInProgress`, `RenewInProgress`, `FailedButContinue`, `OperationCancelled` and `ResetPasswordInProgress`, which covers what this file uses. The type's summary says members written under two names are one value. If any two of the labels in the `OnStateChanged` switch turn out to share a value, that switch fails to compile with a duplicate case, so I need to check it. The same does not go for the `is not (... or ...)` pattern in `MakeSupportTicket`, which still compiles when two of its constants share a value. I still have to confirm that `UserLoginType` has `Sso`, `IdentityServer` and `Unknown`, that `UserState` has `Registered`, `Unconfirmed` and `NotFound`, and that `LoginError` has `None` and `RefreshTokenExpired`. The new `ICallbackHandler` declares `IdentityServerLogin`, `EntraIdLogin` and `UserLogout` with the payload types the panel builds, so those calls should line up. The fields on `UsernamePasswordLoginInfo` and `EntraIdLoginInfo` still need checking.

Nothing serialized changes. The `FormerlySerializedAs` button field and the other serialized fields are untouched, so the scene wiring stays as it is. The default `UserState = Unconfirmed` on `UserLoginFlowTypeResult` keeps the same meaning, assuming the new enum names it the same way. The remaining scenes and scripts that still reference the old names have to move in the same pass, or the project will not build.

A test should pin down that the panel resolves the shared user state and that its four subscriptions fire. It should check that the buttons and password field follow the lookup result for `Unknown`, `IdentityServer` and `Sso`. It should check that `LoginError.None` leaves the panel alone, that `RefreshTokenExpired` calls `UserLogout`, and that a re-login which ends in `IdentityServer` falls back to `LoggedOut`. Finally, it should check that the support-ticket guard still accepts exactly the four listed states and sets `AwaitingSupportForm` when it does not open the web page.